The PSoC 3 debugger in the IDE does not yet provide a working debug backend of its own, so a Keil-built (OMF-51) PSoC 3 program cannot be debugged the way other families can. Picking the PSoC 3 debugger should give a backend that turns the OMF-51 program into ELF with the toolchain's omf2elf, reads it with readelf and objdump, and then starts the stub and the toolchain's GDB. A file that omf2elf refuses should stop the session, report omf2elf's own message, and leave no ELF behind.

CyPSoC3Debugger only overrides the constructor and TryRefineTargets, so CreateBackend and CreateFrontend come from its base class. I'll give it its own overrides: CreateBackend returns a new CyPsoc3Backend, and CreateFrontend returns the shared CyPsocFrontend. The PSoC 3 path differs from the ELF families at the very start because Keil writes OMF-51. The backend therefore has to run omf2elf first and hand the resulting .elf to the usual readelf/objdump/GDB pipeline.

Converting inside the backend is better than asking users to convert by hand. It keeps the IDE's plug-in flow unchanged: StartSession still takes the program path it is given. The backend also needs some support in the shared GDB layer, and I'm adding that alongside. The tool enum gets aliases for the names the backend uses. The program code gets ContainsAddress and a GetAssembly that bounds a source line by the next higher line-table address. There is a virtual CheckStepBreakpointNeeded for steps that GDB can't end by itself, such as a return or a jump out of the line, plus VarUpdate. The disassembly lookups move to AllData, so the existing objdump test also switches to AllData and Instr.

For the test, I can't rely on any machine having the C8051 toolchain's GDB, so the test stops where GDB launch fails. It checks that t.elf now exists beside the OMF file and that the error names c8051-elf-gdb.exe, which proves conversion and analysis ran before the failure. The input is a tiny hand-built module, "T": ljmp main at 0, then mov sp,#7 and sjmp $ at 3, with main as a public symbol. Each record is type, length (body plus checksum) and body, followed by a checksum byte that makes the record sum to zero.

The refusal case feeds plain text. The error must carry omf2elf's "not an OMF-51 module" text rather than a generic failure, and no .elf may be left behind. The test sets AUTOMATION_OVERRIDE_EXE_PATH to the CyApp assembly's location, probably so the app finds its install and toolchain. That is process-wide state, so the class joins the "serial" collection. It uses a unique temp directory that is deleted in Dispose.